After a prisoner is saved and the user answers Yes to "Chcete zadat do systému dalšího vězně?", the form should stay open, ready for the next prisoner. Today it can be closed or report OK anyway. It should report OK only when the user answers No and the form closes.

Right now the save path in frmCreateNewPrison sets Me.DialogResult to OK as soon as the record is stored and lblInfo shows "Uloženo!". Only then does it ask the MsgBox question. On No it calls Me.Close(). On Yes it calls SetFormsItemsForPerson(Nothing, True) and afterwards resets DialogResult to None. So the whole time the question is open, a modal form already carries OK. That probably lets the dialog machinery treat it as dismissed, or close it, before the reset back to None runs. Resetting afterwards is a workaround, not a fix. I'd rather never set OK until the user has actually chosen to leave.

So I'll assign OK only in the No branch, right before Me.Close(). The Yes branch then needs no reset at all. btnOK.Enabled = False and the lkNewPrison behaviour stay the same. The existing test already checks that DialogResult is None after a save answered with Yes. It should also record whether FormClosed fired at that point and assert that it did not. It should keep checking that the prison record is stored with the right person and VISkod.